The BitRah payment service has small readability snags. Deserialized results go into throwaway locals named bitrahPaymentReuslt just to be returned on the next line, and the token lookup carries redundant parentheses. Clean these up so the service reads plainly, keeping every request, response and exception exactly as it is today. Similar tidying is going on across the codebase.

Two methods in the BitRah service post to the API, read the body as a string, deserialize it into BitrahPaymentReuslt with System.Text.Json, store that in a local, and return the local. One of them posts to /api/v1/order/status/rd. The local adds nothing and repeats the misspelled type name as a variable name. I'll return the Deserialize call directly. Renaming the misspelled type itself is out of scope, because other code probably depends on it and that still needs a look. In the login method, the token lookup wraps objResult["data"]["token"] in extra parentheses before ToString, and I'll drop them.

Behaviour must not change. Deserialization still matches names case-sensitively, as the existing comment explains. A login response without data.token must still throw as it does now, so I'm keeping the plain indexer chain rather than switching to null-conditional access. The same inline-the-temporary cleanup is being done in the controller, email and file-save services. A test of deserializing a sample status response and of the token-missing exception should pass unchanged.